The ship-editing code in the single-player and multiplayer scripts uses vague names for the value it works with most. The candidate rotation a ship would take after a left or right turn is called `index` in one script and `fix` or `ifix` in the other. The field that records which side opens the single-player game is called `nowId`, which reads like "whose turn is it now". That makes these paths hard to follow and easy to misread. The code should say what each value means and use the same name in both scripts. Game behaviour must not change.

In edit mode, the single-player script computes where a ship would point after a quarter turn. It reads `localEulerAngles.y`, divides by 90, truncates to an int, adds or subtracts one, and wraps the result into 0..3 with two small while loops. That value goes to `IsPosibblePlace`. In `FindPossibleMove` it fills `possibleMove[0]` and `possibleMove[1]`. In the left and right rotate button handlers it replaces `rot` only when `okPos` is true. Here the variable is named `index`. The multiplayer script does the same work with `fix` in its possible-move routine and `ifix` in its GUI handlers, and it wraps with empty `for` loops instead of `while`. None of these names says "rotation", and `index` suggests an array position, which is wrong.

The second name is `nowId`. It is set once with `UnityEngine.Random.Range(0,2)` at game start, next to `moveId = 0`, and it decides whether `mainMode` becomes "Player" or "Opponent". It records who moved first, not whose turn it currently is. Calling it `firstId` makes that clear and keeps it from being confused with `moveId`.

I'm choosing `newRot` for the candidate rotation. It pairs naturally with the existing `rot`, and the handlers set `rot = newRot` when the placement is legal. I'll use the same name in both scripts so the two edit paths can be read side by side. The repeated read-subtract-wrap sequence is an obvious candidate for a shared helper, but that would change structure in two files. This pass stays a pure rename, so the arithmetic, loop forms and call order stay exactly as they are. The existing comments about the 0..360 wrap and about `target` being the raycast-picked object already describe the logic and need no edits.

Because names are all that change, the main risk is a missed reference. In the single-player script, `index` is declared locally in `FindPossibleMove` and inside each of the two rotate handler blocks, so those scopes are self-contained. `nowId` is a class field, so I still need to search the whole file for any other read of it, for example in turn switching or end-of-game logic, and rename those too. It has no access modifier, which makes it private, so other scripts probably don't touch it. The compiler will flag any stale reference either way. In the multiplayer script, `ifix` is declared once above both rotate buttons and reused by both. Renaming the declaration and every use together keeps that sharing intact. I'll also check that no `newRot` already exists in those scopes and that the new declarations don't shadow a field.

Nothing here touches the modular arithmetic, so the wrap behaviour is unchanged. A negative candidate still gains 4, and one of 4 or more still loses 4. The first-player draw still yields 0 or 1 and maps 0 to "Player".

For verification, both scripts should compile with no remaining reference to `index`, `fix`, `ifix` or `nowId` in these paths. In play, in both modes, rotating a ship left and right in edit mode should give the same legal and illegal results as before. The rotate buttons' enabled state should still follow `possibleMove[0]` and `possibleMove[1]`. Starting several single-player games should still randomly choose between the player and the opponent moving first.